The backup upload action opens a file picker that is never disposed, so every upload leaves a dialog object holding window resources. The picker should be released as soon as a file is chosen or the user cancels. This matters most in a long-running session where uploads happen repeatedly.

Right now Upload creates an OpenFileDialog, sets its title, filter and CheckFileExists, shows it, and returns early if the result isn't OK. It then reads dlg.FileName inside the delegate passed to Ui.Run. Nothing disposes the dialog, so its native resources wait for the finalizer. The Excel import picker has the same pattern, and a form that builds a fresh ToolTip on every rebuild leaks the same way, so I'll probably fix those alongside this one.

I'm wrapping the dialog in a using block and copying FileName into a local before the block ends. That part matters: the delegate captures whatever it refers to, and after this change the dialog is already disposed when Ui.Run calls BackupUpload. So the delegate has to use the saved string. An early return on cancel still disposes the dialog through using. A test should check that cancelling skips the upload and that the path passed to BackupUpload is exactly the chosen file.